The clothing item cell in Highrise.UI no longer builds against the current UI pieces it relies on. The page view, the item badges, the shared hide style class and the selected-style signal have all changed their members, but the cell still calls the old ones. I want the cell to work against the current APIs with the same behaviour as before: badges bound on bind and cleared on reuse and dispose, style pages reset and moved to the right style, and the hide class toggled as now. The cell should also refresh when its own piece's style selection changes. Until then the closet's item grids can't be built.

The cell binds a ClothingItem and drives three child views: an item badges view, a page view holding one page per style, and a faded style indicator. On bind it refreshes the selected state, binds the badges, clears the page view and sets up the style count. When a style is chosen it moves the page view to that style's index, or to CustomStyles.baseStyleIndex when there is no style, and sets the indicator to match. On reuse and on dispose it clears the badges; on reuse it also hides the new badge, amount container and style indicator with a hide class, and resets the page to the base index. It also listens for SelectedStyleChanged and refreshes only when the signal concerns its own item.

The badges, page view, hide class and signal calls target members that have been renamed elsewhere. The badges view now takes a general Highrise.Item through SetUp and clears itself with PrepareForReuse. The page view uses SetPage instead of Goto and RemoveAllPages instead of Reset. The hide class is now Styles.Hide, not USS.Utility.Hide. The signal exposes the piece as ClothingItem, not Item. None of this changes what the cell means to do. It only has to call things by their current names.

So I am keeping this to a rename pass rather than restructuring the cell around the new page types such as ClothingPage and MaterialClothingPage. Those are probably built by the style setup code, and rewriting that here would mix a behaviour change into what should be a mechanical fix. The one judgement call is the badges: SetUp wants a Highrise.Item, so I cast the ClothingItem explicitly. Whether that is an upcast or a conversion operator needs a look. If ClothingItem does not derive from Item, the cast has to exist or the line will not compile. I also want to confirm that SetUp on a reused badges view fully replaces the old state, since reuse still calls PrepareForReuse first.

I am adding a small private IsSelected helper that guards both _item and _itemSource before asking the source whether the item is selected. A freshly reused or disposed cell can have either one null, and an unguarded call would throw. UpdateSelectedState and similar code can read the helper instead of repeating the check. The signal comparison stays a reference equality between _item and signal.ClothingItem. If the sender now passes a ClothingStyle or ClothingCustom wrapper rather than the parent piece, the cell would not refresh. That is worth checking at the call site, though I am leaving the comparison as it is.

The other edits follow the same pattern: both amount setters toggle Styles.Hide with EnableInClassList and the negated show flag, and dispose removes that class from the amount container and new badge. SetPage is called with and without the animated argument exactly where Goto was. I assume it keeps an optional animated parameter defaulting to false, which needs confirming against the page view.

A test should bind a clothing item, reuse the cell, and check that the new badge, amount container and style indicator all carry the hide class and the page is back at baseStyleIndex. It should raise SelectedStyleChanged for the bound piece and for a different piece, and check that only the first refreshes the selected state. Finally, it should check that a cell with no item or no source reports not selected and does not throw.